The tray application's code has picked up some clutter that makes it harder to read. In startup, a throwaway local name forces a second, awkward name later on. The tray menu builder keeps the icon size in a variable whose name does not say what it holds. The launch-item loop has a duplicated comment and a needless copy of the loop variable. A doc comment also points readers to the wrong source file for the find-programs feature. I want these cleaned up so the code reads clearly and its comments are accurate. Behaviour must stay exactly the same.

In TrayApp's startup, the result of Launcher.RememberThisPc() is kept in a local called remembered and used once, in the check that decides whether to call Store.Save(). Further down, the update-offer pattern match cannot reuse that name, so its variable is called remembered2. The suffix tells the reader nothing. It exists only because the first name was already taken in the same scope.

My plan is to drop the first local and put the call straight into the condition. Then the pattern variable can get a real name, rememberedOffer. Order of evaluation matters here. RememberThisPc() is the left operand of ||, so it still runs every time, whatever firstRun is, and any side effect of remembering the PC still happens. If I had written firstRun || RememberThisPc(), the call would be skipped on a first run, which would change behaviour. Keeping the call on the left keeps it exactly as it is today. The comment above, which says the file is saved on a change or on the first run, still matches.

In the menu builder, the local big holds MenuIconSize, which follows the large-icons setting. It is not always large, so "big" is misleading. I'll rename it to iconSize in all six Glyphs.Get calls: update, panel, settings, check for updates, eject and exit. The highlighted update glyph keeps its extra true argument. I could inline MenuIconSize at each call instead, but it is a property and may do work each time it is read, so I'll keep the single read into a local.

In the launch-item loop, the line that resolves the path has two comments saying the same thing, one before it and one after. I'll keep the first, which already covers both the missing icon and the "missing" tag, and drop the second. The loop also copies item into captured before the Click lambda. In C#, a foreach loop variable is a fresh variable on every pass, so each lambda already captures its own item and the copy does nothing. Before removing it, I need to check that the enclosing loop really is a foreach over items and not a for loop with an index. The names used, item and item.Path, strongly suggest a foreach, but I'll confirm. If it were an indexed loop, removing the copy would make every click launch the wrong item.

The FindApps doc comment points to FindApps.cs. Before editing it to FindAppsForm.cs, I need to confirm that FindAppsForm.cs is the actual file name in the project. No other file changes, because everything touched is either a private local or a comment.

There is no new behaviour to test, so tests should confirm the existing behaviour still holds. Store.Save() should run when RememberThisPc() reports a change and on the first run, and not otherwise. RememberThisPc() should still be called on a first run. A remembered update offer that was not skipped should appear in the menu before the first check. A skipped version should not. Each launch menu item should launch its own program, with Ctrl passing admin, and not the last item in the list. If these are hard to automate, I'll at least check the menu by hand after building.